With serialized retry enforced, the reader stalls for good once a message is moved to the crash queue: no later serialized retry session ever starts. Moving a message to the crash queue should end its serialized session so the next retry can go ahead.

The reader loop waits on _evSerialize, an auto-reset event, before each serialized read. So only one retry session runs at a time. Per the comment, the event is set again when a retry message is committed, aborted or committed to the failed queue, or after a read error. The crash-queue branch writes the message to _ItfSureStoreInstance.MQSet.MQ_Crash, logs any failure to write there, and then hits continue. It never sets the event, so the next WaitOne blocks forever. That message never reaches Commit, Abort or CommitToFailedQueue, so nothing else releases the wait.

The fix is to set _evSerialize in that branch when _EnforceSerialization is true, right before continue. It goes after the try/catch so it runs even when the crash-queue write fails. The guard matches how the event is used elsewhere. I'll also add the crash-queue case to the comment. A test should move a message to the crash queue with serialization on and check that the next retry message is still read.